Several test files each parse the mock Mailgun message log by hand and filter it by recipient with the same inline JSON expression. That duplication is noisy and easy to get subtly wrong. Tests should be able to ask "which mails went to this address" in one readable call, with the same behaviour as today.

Today SiblingTests, NotificationTests and UserTests each call Harness.Mail(), parse the returned string with JsonNode.Parse, take it AsArray, and filter where the "to" field contains an address. The expression repeats with small variations, such as Single with a predicate, Contains, or Last. I want one helper on Harness that returns the matching mails as a list, oldest first. It keeps the same substring match on "to", and each test can then use plain Assert.Single, Assert.NotEmpty or Last on the result.

The match stays a Contains check on the address, so behaviour does not change. Addresses that contain other addresses as substrings would still both match, as they do now. Calling Mail() inside the helper means each call fetches the log afresh. UserTests now asks once per subscriber email instead of parsing once, which is acceptable for tests. Every test that still does the parse inline should move over. The existing assertions (Single for the restore mail, Last for bob-daily) pin down that the behaviour is the same.